The shared DbParamtersEnum is being reduced to one set of operation names (Filter, GetMaxNum, Insert, Update, Delete and so on). The refund-fees-receipts business rule still asks for the old per-class names SELECT_SINGLE and SELECT_GetMaxNum. These need to move to the shared names so the rule builds and behaves as before against the unified enum.

Right now the refund-fees-receipts rule builds its query parameters through RDAHSPRRefundFeesReceipts.SQLParamters. Its item-based lookup passes DbParamtersEnum.SELECT_SINGLE. The CommID/strSQL max-number lookup passes SELECT_GetMaxNum. Other business rules are moving to shared members: Filter, GetMaxNum, Update, Delete, DeleteMain and Insert. So the old names here are probably going away, and this file would stop compiling. I'll map SELECT_SINGLE to Filter and SELECT_GetMaxNum to GetMaxNum. That matches what the fees-daily rule does for its filter and max-number calls. Adding aliases in the enum would keep two vocabularies alive, so I'm not doing that.

The real risk is in the data-access class. I still need to check that its SQLParamters switch handles Filter the way it handled SELECT_SINGLE, and GetMaxNum the way it handled SELECT_GetMaxNum. Otherwise the calls could fall through to a default branch or return a different shape. Nothing else changes here: the DataTable call, Dispose, and the row-count check on the max result stay the same. A test should pin two things. A filter on an item returns the same rows as before. The max-number lookup for a CommID plus SQL fragment returns the same value, including the case where no rows come back.